The generated data-access classes (clsDBmManufactoryRecord, clsDBRoles, clsDBPileCheckList and others like them) declare families of same-named Shared functions such as GetDataRow, GetDataRowLike, GetDataTable, GetDataSet and GetDataSetSort. These are spread across partial class files, and the overloads are not declared consistently, so the Visual Basic compiler probably reports errors or warnings for them. The project should build cleanly with every overload declared the same way. Callers should see no change: they keep the same names, signatures, results and Nothing-versus-empty behaviour.

Each of these partial classes has several Shared functions that share a name and differ only in their parameters. In clsDBmManufactoryRecord, GetDataRow takes either a ParamArray of SqlParameter or a single Guid, and the GetDataSet family lives in another part of the same class. VB requires overloads to agree on the Overloads modifier: if one member in a set carries it, every member must. With the set split across files and generated at different times, that agreement is easy to lose. The compiler's complaints about inconsistent overload declarations are probably what is blocking or cluttering the build.

The smallest change that fixes this is to mark every Shared overload explicitly with Overloads, in this file and in its sibling partial files. The other choice is to strip Overloads everywhere, but then a single later-generated member declared with it would break the set again. Being explicit survives regeneration better. Overloads is also legal on a member that turns out to have only one signature, so GetDataRowLike, which has one form here, can take it without harm. Shadowing does not apply because the classes are NotInheritable.

The function bodies stay as they are. GetDataRow still returns Nothing when no row matches and the first row in server order when several do. GetDataRowLike keeps its LIKE semantics. Overload resolution should also be unaffected, because a Guid argument does not convert to SqlParameter, so the Guid and ParamArray forms cannot become ambiguous. Every overload in each set needs the keyword, including the dataset, table and sort variants in the other partial files. I still need to check for any remaining same-named member elsewhere in the project that lacks it. A test should confirm that the project compiles without overload diagnostics and that existing calls, with a Guid, with parameters, and with none, resolve to the same overloads as before.